The example scene builds roads, cars and customers, but it has no citizens, so the citizen spawner is never exercised. Add one to the scene with two citizen kinds, each with its own home point, and make the second kind appear only from level 5. A test can then check spawning at the home point, level gating, and that a citizen is not duplicated after a restart.

AddRoads in the example scene already creates the grid, the road and footpaths, the bus stop, and the car and customer spawners. After the customer paths are set, I attach a CitizenSpawner to a new "Citizens" child of the root. Its mobs get two MobKind entries: entity 62 with home point (-10, 0, -6), and entity 63 at Level 5 with home point (-10, 0, -8). Both get empty NeededQuests arrays so no quest holds them back. The 5 on the second kind is the only level that is set, so the first kind is probably unlocked from the start. The scene summary comment needs updating to mention this spawner.

Before, CitizenSpawner left its existing list unset, which would probably fail once the spawner runs in a real scene. I initialise it to an empty list. The test should check that entity 62 is absent at 0.8 seconds, then appears exactly once at (-10, 0, -6). Entity 63 must stay absent at the starting level. After a save and restart, 62 must still be a single entity, not a duplicate.